The scroll list subclasses each compare the inherited m_DirectionScroll against their own direction enum. The drag-and-drop list uses E_DirectionScroll.LEFT_RIGHT, the wheel list uses eDirectionScroll.HORIZONTAL, and the Slingo list uses ScrollDirection.Horizontal. These no longer match how the base list describes its direction, so the subclasses are inconsistent and are probably failing to compile against it. I want every subclass to read the direction in the single vocabulary the base list defines, so that horizontal versus vertical scrolling, clamping, preview and drop thresholds, and closest-item lookup keep behaving as before.

In the drag-and-drop list, every place that branches on orientation compares m_DirectionScroll with E_DirectionScroll.LEFT_RIGHT. That covers six areas: camera clamping, centring on the viewport, the preview and drop distance thresholds, closest-item lookup, CanUpdateClosetItem, and the camera-position index calculation. The horizontal branch uses x coordinates, except in the preview and drop thresholds, which measure distance on y. The other branch uses y, sometimes negated, as in the camSize computation with localPosition.y * -1f. The wheel list and the Slingo list do the same thing, each against its own enum. The field itself probably lives on UIScrollList, so three subclasses are reading one field through three different types. That cannot all be right.

The cause is that the base list has settled on a single type for the direction, UIScrollList.Arrangement. Once that happened, the subclass-local enums stopped being valid for the comparison. The fix that matches the base is to compare against UIScrollList.Arrangement.Horizontal everywhere LEFT_RIGHT, HORIZONTAL or ScrollDirection.Horizontal was used. I considered keeping the local enums and converting between them, but that would keep three vocabularies alive and need mapping code in each subclass. A direct rename is smaller and keeps each expression unchanged apart from the constant.

I need to keep the semantics identical. Every test is an equality check against the horizontal value, with the else path handling the other case. That stays correct as long as Arrangement.Horizontal means left-to-right in the same sense LEFT_RIGHT did. If Arrangement has more than two values, anything that is not Horizontal falls into the vertical path, as it did before with the old enums. The clamp in the vertical branch swaps camConstraint.y and camConstraint.x, and CanUpdateClosetItem flips the comparison direction for vertical. Both depend only on which branch is taken, so they are unaffected. I also need to check where m_DirectionScroll is assigned or serialized. Any serialized scene or prefab values stored under the old enums may map to a different integer in Arrangement. Inspector settings could silently flip orientation, and that needs a look.

Other files move together with this one. The wheel list gets the same rename in its padding placement, border check, and remove and insert position logic. In the Slingo list, the momentum read in Update switches to the Arrangement comparison, and an alias makes Debug resolve to BelmeZa.Debug instead of clashing with UnityEngine.Debug. Any other subclass or caller that still names E_DirectionScroll, eDirectionScroll or ScrollDirection probably needs the same treatment. Once nothing references those enums, they can probably be deleted.

The test I want is a behavioural one on both orientations of the drag-and-drop list. With a horizontal arrangement, camera translation should clamp on x, and thresholds should measure distance on y. Closest-item lookup should pick the last item whose model x is less than the drag x. With a vertical arrangement, clamping should happen on y with the swapped bounds, and lookup should compare against model y plus the bounds extents, using the greater-than rule. The camera index computation should use x for horizontal and negated y for vertical.

For the wheel list, inserting and removing items should place neighbours with PaddingX on the correct axis. For the Slingo list, momentum should be read from x when horizontal and from y otherwise.